In the built main scene the bottom tabs don't behave like tabs. Turning on the bag, skill, character or menu tab shows its view, but the battle view stays visible, and the earlier tab never switches off. Views whose tabs start off are visible from the start. The bag's equipment and material tabs have the same problem inside the bag. Only one bottom view, and one bag page, should be showing at a time, matching the scene: battle and the equipment page start on. Switching tabs, including returning to battle after picking a level from the map, should hide the others.

Right now BuildBottom takes each tab Toggle with Tab(parent, path, isOn), sets isOn, and then adds the view's SetIsShow to onValueChanged. Nothing connects the toggles to each other. Turning BagToggle on calls BagView.SetIsShow(true), but BattleToggle stays on and BattleView keeps its CanvasGroup at alpha 1. The only view closed at build time is the bag's MaterialScrollRect, through a one-off Closed call. So SkillView, CharactorView and MenuView probably start out visible too, even though their toggles are off. Setting isOn before the listener is attached is correct, because it doesn't fire SetIsShow during setup. But it also means nothing ever hides those views.

Two pieces are missing: mutual exclusion within each group, and an initial closed state for every tab that starts off. The quality pick-up toggles further up already have the exclusion logic written out inline. Each toggle's listener turns every other toggle off when it becomes on. I'll lift that into a Group(params Toggle[]) helper. The pick-up block will call it, and so will the bottom tabs and the two bag tabs as two separate groups. I'm not adding a Unity ToggleGroup component. The pick-up code already solves this by hand, and I want all three groups to work the same way under whatever drives these built scenes.

For the initial state, Tab will take the show callback itself (a UnityAction<bool>) and attach it. If isOn is false, it closes the view behind it. The view is the callback's Target, which is the component whose SetIsShow was passed, so casting it to Component gives the transform for Closed. This also covers the material page, so the separate Closed call on MaterialScrollRect goes away. Its comment about blocksRaycasts deciding the capacity title still applies and stays. The one assumption is that every show passed in is an instance method on a component. That holds for all seven call sites.

A few orderings need checking. Group runs after each Tab, so a toggle's show listener is registered before its exclusion listener. When BagToggle turns on, BagView is shown first and then the others are switched off, and each of those runs its own SetIsShow(false). Turning a toggle off doesn't turn anything else on, so a group can end up with none on. That matches the pick-up toggles and is acceptable here. Setting other.isOn = false on a toggle that is already off probably fires no change, so there's no cascade.

Returning to battle after choosing a level on the map depends on other code turning BattleToggle on. I still need to check that path. Once the group exists, the menu tab and MenuView should switch off as a side effect.

A test should pin down that only one child of Center has a CanvasGroup at alpha 1 at each step. BattleView shows at start. After BagToggle, only BagView shows, and inside Items only EquipmentScrollRect is visible. After MaterialToggle, only MaterialScrollRect is visible. After MenuToggle, only MenuView shows. Picking a level through the map should bring back BattleView alone, with BattleToggle on. That covers initial closing, exclusion in both groups, and the return path.